The mass-edit view models for media still record their changes under the old names of the modification types and the old events-support flag. These no longer match what the rest of the system uses to describe medium modifications, so the edits (events collection, communication function, depot, person, management status, denied and allowed components, time profile, access profiles) are not tagged consistently. Every property setter, the property-to-modification lookup and the component and access-profile helpers should use the current vocabulary. Then a mass edit produces modifications that downstream code recognises and can replace or revert correctly.

In the common medium item view model, each property setter calls SetPropertyModification with a MediumModificationType before it writes the entity. Today those calls use names that mirror the entity properties: DoesCollectEvents, CommunicationFunctionEnabled, DepotId, OldDepotId, PersonId, OldPersonId and ManagementStatusId. DoCreateDeniedComponentModifications first clears and then adds entries typed AddedDeniedComponent and RemovedDeniedComponent. The DoesCollectEvents setter returns early unless SupportsEvent(EventsSupport.Generic) holds, so an unsupported value is ignored and nothing is recorded.

The modification types are now named for the change they describe, not for the entity field behind them. The new names are CollectEvents, CommunicationFunction, CurrentDepot, OldDepot, CurrentPerson, OldPerson, ManagementStatus, AddDeniedComponents and RemoveDeniedComponents. The guard on event collection has to ask about EventsSupport.Transaction. The view models have to follow these names, or they will not build against the enum, or they will record a type that consumers no longer expect. I am probably best off treating this as a pure rename at each use site. The setter logic, the ordering of SetPropertyModification before the entity write, and the cascades stay as they are: setting DepotId still stores OldDepotId, and ManagementStatusId still clears PersonId through its setter.

I could keep the old member names as aliases on the enum so this file would not need touching. I would rather not. The PropertyMapping dictionary, the setters and the RemoveAll/Add pairs all compare modification types by value. With two names for one concept it is easy for one place to drift, and keeping a single vocabulary makes any mismatch a compile error. For the same reason I keep the names identical across the files that share these types, and I do not introduce per-file constants.

The main risk is consistency between pairs of call sites. The RemoveAll calls in DoCreateDeniedComponentModifications must use exactly the same types as the Add calls that follow them. Otherwise calling the method again would stack duplicate entries instead of replacing them. The same applies to the allowed-components helpers, which clear and add AddAllowedComponents and RemoveAllowedComponents, and to the FocusPro access-profile helper, which uses AddAccessProfiles and RemoveAccessProfiles. The PropertyMapping entry for each property must also agree with what its setter records. So DoesCollectEvents maps to CollectEvents, DepotId to CurrentDepot, OldDepotId to OldDepot, CommunicationFunctionEnabled to CommunicationFunction, and TimeProfileId to MediumTimeProfile. The TimeProfileId setter must record MediumTimeProfile too. The comment above the DoesCollectEvents guard still talks about generic events, so its wording needs a look once the flag is Transaction.

Other places need the same treatment: the PropertyMapping table (including CollectBatteryStatus, AutoUpdateDateActive and AutoUpdateDistance), the time-profile and allowed-component view model, and the FocusPro access-profile code. Anything else that switches on these enum values, such as the code applying modifications or serialising them, probably needs checking as well. The compiler should flag remaining uses of removed names.

Tests should pin several things. Setting each property records a modification of the expected type. For every entry in PropertyMapping, the mapped type equals the type the corresponding setter records. Calling DoCreateDeniedComponentModifications twice leaves at most one add entry and one remove entry, and equal component sets produce none. Setting DoesCollectEvents when Transaction events are unsupported leaves both Modifications and the entity untouched. Setting it when they are supported records CollectEvents.